When a parameter's Sort_Sektor is raised to move it later in the list, it lands one slot too early. Moving a parameter down should put it at the position the user entered, as moving it up already does, so the saved order matches what was asked for.

Right now the code takes the parameter out of `parameters` and then looks for a predecessor whose Sort_Sektor equals the new value minus one. It inserts the parameter directly after that entry, or first if none is found. When the parameter moves earlier, this is correct. A=1, B=2, C=3 with C set to 2 finds A and gives A, C, B. When it moves later, the entries after its old slot still hold their old numbers. A=1, B=2, C=3 with A set to 3 finds B, not C, so the result is B, A, C and A ends at 2. To move later, the parameter belongs after the entry that currently holds its own target value.

I record the parameter's index before removing it. If the new Sort_Sektor is greater than that index plus one, it is moving later. This assumes the list is ordered and numbered from 1, so index plus one is the old position. Probably the caller sorts before this runs, but I still need to confirm that. In that case I look up the entry with the same Sort_Sektor. Keeping the existing "minus one" path and adding a later-move branch is the smallest fix, and it leaves the upward case untouched. If the later-move lookup finds nothing, for example a target past the end or a gap, the existing fallback makes the parameter first. That edge needs a look. The comment also needs updating. Tests should cover moving up, moving down by one and by several, moving to the last slot, and leaving the position unchanged.